The product pickers on the order, payment, receiving and unstocking columns, and the vendor picker on this screen, set their locked filters from enum types that do not match what the search dialogs read. The visibility filter and item-type filter may therefore land on the wrong choice, or on none at all. Receiving and unstocking are also locked to two different narrow product types, although both should simply list stocked products. Each picker should show only active records. Receiving and unstocking should show stocked products. All of these filters stay locked so the user cannot widen them.

Each picker uses a DlgSearchProduct_SearchCriteria, or a DlgSearchVendor_SearchCriteria for ctrlVendor, and sets its integer Show field; the receiving and unstocking criteria also set ItemType. Show comes from a cast of EnumBaseItemVisibilityForSearch.VisibleOnly. ItemType comes from casts of ProductType constants. Receiving uses The_ProductType_SerializedStockedNonassembledNondepreciatedGood and unstocking uses The_ProductType_StockedNonassembledNondepreciatedGood. The fields are plain ints, so the dialog reads whatever number the cast yields against its own list of filter options. An unrelated enum can compile cleanly and still select the wrong option. That is probably the cause of the mismatch. Other screens are moving to the same filter vocabulary, so these pickers should use it too.

For Show I use the active value from the shared active/inactive enum, the same one the customer and other product pickers now use. For ItemType I use the stocked-product value from the filter-specific item-type enum, not the entity item-type enum. The dialog filter may offer different choices from the stored item type, and the other search screens already take the filter enum for ItemType. Receiving and unstocking now lock to the same item type. I still keep them on separate criteria objects. The comment about not sharing the first object still holds, because that object has no locked item type. IsPurchaseable, EnableIsPurchaseable, EnableShow and EnableItemType stay as they are.

A test should build the screen and check several things. The order and payment columns should share one criteria object with Show set to active and IsPurchaseable true. The receive and unstock columns should each lock ItemType to stocked products, with EnableItemType false. The vendor control's criteria should lock Show to active. It is also worth checking that each dialog, opened with these criteria, lists only active records and, where ItemType is locked, only stocked products.